The domain enums have been replaced by a new model. Its members are in PascalCase, and permissions are now a small flags set of broad rights instead of one right per sale action. The sales-history, reprint, cancel and return code in the sale service still uses the old names, so it no longer builds.

It should work against the new model. Searching history and reprinting should need the general sales right. Cancelling or returning a sale should need the returns/refunds right. A cancelled sale's cancellation time should be exactly the same as the time on its cancellation return record.

This part of SaleService covers four flows. SearchAsync lists completed or cancelled sales in a date window, leaving out held tickets. MarkReprintAsync counts a reprint and writes an audit entry. CancelAsync and ReturnAsync both go through ProcessReturnAsync, which restocks lines, frees phone units and sets the sale's cancellation fields. Each entry point calls Session.Require with a fine-grained right: SALE_HISTORY, SALE_REPRINT, SALE_CANCEL, SALE_RETURN. Each compares against SCREAMING_CASE enum members such as SaleStatus.COMPLETED, ReturnType.REFUND, PaymentKind.CASH and PhoneStatus.AVAILABLE. The new domain enums have none of these names, so the file has to be brought over.

Most of the work is a name-for-name mapping. HOLD, COMPLETED and CANCELLED become Hold, Completed and Cancelled. REFUND and EXCHANGE become Refund and Exchange. CASH becomes Cash. Two cases need thought. PhoneStatus.AVAILABLE becomes InStock, the only "can be sold" state alongside Reserved and Sold. The stock movements have no direct counterpart. SALE_CANCEL is closest to SaleReversal, and RETURN_IN is closest to Refund, not ReturnToStock. I read ReturnToStock as belonging with RepairUse on the repair side, but that should be checked against whoever else writes it.

Permissions are the design choice. The new Permission enum is [Flags] with Sales, PriceChange, ReturnRefund and so on, and the new set has no separate history or reprint right. The companion sale and hold code already gates creation and holds on Sales. So history search and reprint take Sales as well, and cancel and return take ReturnRefund. A cashier who can sell can now also browse history and reprint, which is a deliberate widening. Cancellation and returns stay behind their own right, because they move money and stock back. I do not want to invent an extra flag just to keep SALE_HISTORY. The point of the new set is a short list of rights an owner can grasp.

While I'm in ProcessReturnAsync, I'll set sale.CancelledAt from ret.CreatedAt instead of reading Now again. The return record is probably stamped from Now just before this. If Now is evaluated on each access, the sale and its return could disagree by a few ticks, and reports that join them on time would look odd. Using the return's timestamp gives one instant for one event. I still need to confirm that ret.CreatedAt is assigned before this point. The other Now uses, on the stock movement and on the phone unit's UpdatedAt, I leave as they are.

Several behaviours have to survive unchanged. CancelAsync must still reject a sale that is not Completed. The refund must still fall back to Cash when the original payment method is gone. The open-till check must still apply only to cash refunds with at least one line, with its wording chosen by whether the return is an Exchange. Only restocked units return to InStock with SaleLineId cleared. Outside this file, I still need to look at how the enums are stored. If the status, kind or movement columns are saved as strings, renaming members changes what is read back and needs a data migration. Stored role and user permission masks also need remapping to the new bit values.

Tests should pin down the permission gates. A user with only Sales can search and reprint but gets refused on cancel and return. A user with ReturnRefund can cancel. After a cancel, the sale is Cancelled, its CancelledAt equals the return's CreatedAt, and its stock movements are SaleReversal. A plain return records Refund. A returned phone unit that is restocked comes back InStock with no sale line, and held tickets never appear in SearchAsync.